The Excel import page reads the uploaded workbook in a wasteful and inconsistent way. It builds an OLEDB connection string and a SQL query that are never used. It also opens the file a second time to read its contents after the first reader has already been closed. The goal is for the import to read the uploaded file once, through a single reader, with no leftover unused setup.

Right now the handler builds `str_connExcel` with either a Jet or an ACE provider, depending on whether `fExt` is ".xls". It then creates an ExcelDataReader `conn` from the upload and records `conn.Name + "$"` as the sheet name. It calls `conn.Close()` right away, before the name check. After that it builds `str_sql`, which nothing uses, and opens a second reader with `ExcelReaderFactory.CreateReader(System.IO.File.OpenRead(upFileName))` as `excel_adapter`. The connection string and the query are leftovers from an OLEDB approach that ExcelDataReader does not need. The second `File.OpenRead` creates a stream that the lines I can see never dispose, so it probably keeps a handle on the uploaded file.

I'll remove the dead connection string and query. I'll keep `conn` open and assign it to `excel_adapter`, so the content read uses the same reader that supplied the sheet name. Because of that, `conn.Close()` moves into the branch where the sheet isn't "sheet1$", which is the only early exit after the reader is created. The success path still needs a look: I need to confirm that `excel_adapter` gets closed once the DataSet is filled, including when the format check inside the later try block fails. A test should import a valid "sheet1" workbook and confirm the rows are loaded. It should also use a wrongly named sheet to check that the message appears and the file isn't left locked.